In the Lasso linear standardization query builder and in the linear model-predictions query builder, a local value holding 1.0 is declared as a double but named `iWhereVars`. The `i` prefix suggests an integer, and that clashes with nearby comments explaining that the value must be printed as "1.00" to avoid integer division in SQL. A reader can easily think the variable is an int and "fix" the formatting, which would bring back integer division. Please make the name match the type so the intent is clear. Generated SQL and behaviour must not change.

Both MakeLassoLinearStandardizationQuery and ModelPredictionsQueryLinear declare `double iWhereVars = 1.0`. In the Lasso builder the value goes through `ToString("F", CultureInfo.InvariantCulture)` into each SUM((…/[nCases])*[col]) mean term. It also goes into the SQRT((…/[nCases])) scaling terms for both the intercept and no-intercept branches, and into the POWER(SUM(SQRT(…)*Xi),2.0) terms. The comment there explains that, since it is printed with "F" as "1.00", [nCases] must be replaced by a float-valued count to avoid integer division. The whole reason the literal exists is to be non-integer, and the `i` prefix says the opposite, which is risky for the next person who edits this.

The fix is a rename to `dWhereVars`, matching the `d`/`i`/`n`/`s`/`b` prefixes used elsewhere (nVars, sDepVar, bIntercept). I considered swapping the variable for a string constant "1.00" or a class-level constant. That would change more than this needs, and it would drop the explicit culture-invariant formatting that the comment refers to. A rename keeps every format call the same, so the emitted SQL text cannot drift.

Every use inside the Lasso method has to change: the intercept-branch mean SELECT (first, loop and last columns), the standardization subquery with its [v{i}] centring, the no-intercept scaled SELECT, and the POWER macro terms. The comment that names the variable needs updating too, or it will point at an identifier that no longer exists. In ModelPredictionsQueryLinear only the declaration appears among the lines I'm touching. I still need to check the rest of that method for uses and rename them so it compiles. Both are locals, so nothing outside these methods can refer to them. The same name may also appear in sibling methods of this class, such as other regression query builders. That is worth a search, though renaming there would be a separate change.

There are no edge cases in behaviour. The type, the value, and the "F" format with invariant culture all stay the same, so the output is "1.00" whatever the thread culture. The only failure mode is a missed reference, and the compiler will catch that, since the old name won't resolve.

A test can pin down behaviour by capturing the SQL strings from MakeLassoLinearStandardizationQuery, with bIntercept true and false, and from ModelPredictionsQueryLinear for fixed parameters. It should assert they equal the output from before the rename. A useful extra assertion is that the Lasso queries contain "1.00/[nCases]" and not "1/[nCases]". That guards against the integer-division regression the misleading name made likely. Running under a culture with a comma decimal separator would confirm the invariant formatting still holds.

Nothing else needs to change: no public signatures, no callers, no configuration.